The meta-processing code that validates and parses link formulas still uses the old enum member names for link errors and link types. The shared and framework enums now use different names: the link error values, and the link types as left and right outer joins. This code has to use those names so that it builds again. Link validation must behave exactly as before. It must raise the same errors for missing from-dimensions and missing attributes, reverse link directions the same way, and parse link formulas against the same default dimension.

This code validates each meta link and parses its formula. It marks a link with an error in three cases: when the from-dimension is not valid, when an attribute of the from-dimension is missing, and when an attribute of the to-dimension is missing. Each case records a message and calls SetError with a specific ErrorType member. Elsewhere, a helper converts a link type to Shared.LinkType. When reverse is set, it swaps the two directional values and returns every other type unchanged. The parse step passes GetQueryTree a default dimension name. That is the to-dimension when the link is the "many to one" kind, compared through Framework.Meta.LinkType, and the from-dimension otherwise.

The names this file uses, ParserMetaDimensionMissingInLink, the two ParserMetaDimensionAttrMissingInLink* values, ManyToOne and OneToMany, probably no longer exist. Related files in this set are moving DimensionType.Pivot to AccountDimension and FactsetGroupType.IndependentGroup to GroupAll, so this looks like one consistent renaming of the shared enums. The fix is to point each reference at its new name: MissingLinkFrom, MissingLinkFromAttributes, MissingLinkToAttributes, and LeftOuterJoin and RightOuterJoin. I could map the types by integer or add aliases, but that would hide the rename and leave the old names alive. I would rather use the new members directly.

The mapping has to keep its meaning. ManyToOne becomes LeftOuterJoin and OneToMany becomes RightOuterJoin, in both Shared.LinkType and Framework.Meta.LinkType. Reversing must stay symmetric, each value going to the other. If I flip the default-dimension check by mistake, formulas would be parsed against the wrong dimension, and unqualified attributes would resolve to the wrong place. The comments around these lines still say ManyToOne and OneToMany. I should update them to the new names so they match the code. The messages and the SetError arguments, null or the dimension's FullName, stay as they are. Other users of these enums across the project still need a look.

A test should build a model with links and run the query tree builder over it. It should check that the links in a factset group resolve in the expected order and that the link condition text comes out as the formula. A smaller test should reverse each directional link type, check that the values swap, and check that other types pass through unchanged.